The operation codes passed to GUI_SettingsEditsOperations and GUI_MeasurementEditsOperations are bare numbers (19, 34, 37, 38) or offsets from GUI_CONNECTION_CHECK_CYCLE. A reader cannot tell what a call does without opening the switch. The offsets also tie unrelated operations to a connection-timing value. Every call site should name the operation it requests, and behaviour should stay the same.

Right now this file tells the settings-edit dispatcher what to do with literals. In the group-tab snapshot loop it passes 38 and 37 for each supply. In the selection path it passes 34 after TrakShow, then 19 after the filter and EEPROM checkboxes are set. Elsewhere the same codes come in as GUI_CONNECTION_CHECK_CYCLE minus or plus small numbers, and the comments have to explain what those offsets mean. If that cycle constant ever changes, the codes move with it. The settings switch cases are bare literals too, so these literals would still match, but the offset calls would stop matching. So the values need a single named source.

My plan is to use named operation constants in the switch cases and at every call site, keeping the same ordering. Here 38 becomes the group fill, 37 the group enable, 34 the group-box visibility and 19 show-data. I will not change the order of calls, because the comments depend on it: TrakShow runs before the edit operations, and fill and enable run before the snapshot. Each constant has to equal the literal it replaces, or the cases silently fall through to the do-nothing default. A test should check that each named constant maps to its old value and that the selection and snapshot paths produce the same control state as before.